In two HomeScene methods, the purchase check and resumeCheck, a bool is declared with a dummy false value and then assigned right away. The dead initial assignment is noise and may draw analyzer warnings. Each flag should be declared where its real value is computed, with no change in behavior.

In the purchase path, `isError` is declared as false and then overwritten by `money.IsErrorNotFill(itemParam.coinType, itemParam.coin)` before anything reads it. In `resumeCheck`, `isOverLargeTime` starts as false and is then set from the compound condition. That condition is `MinsFromLastLogin()` greater than `minsThreshold`, plus `isLoadDone`, plus `!presentMan.IsActive()`. The false values are never observed. They only separate each declaration from its real value and make a reader wonder whether some path leaves the default in place.

I'll fold each assignment into its declaration. I won't change the expressions themselves, including the strict greater-than against `HomeSetting.Min30`. The comments above each check explain ordering and intent, so I'll keep them. Nothing else should need to change. The purchase flow and the resume threshold behave the same before and after. Existing tests or a quick manual run of purchase-with-insufficient-coins and resume-after-30-minutes should cover it.